Custom paper sizes and raw printing in the printer extension are unreliable. Adding or updating a custom form can fail or corrupt its data, especially in 64-bit processes. When AddForm fails the user sees nothing at all. The raw string send reports success even when the send failed. After print ticket validation turns up a conflict, the settings window stays open but OK remains disabled, so the user cannot apply corrected settings. Repeated OK clicks also seem to trigger the completion handling more than once. I want forms to work in both 32-bit and 64-bit processes, failures reported honestly, and the dialog usable again after a conflict.

FormInfo1 is declared with LayoutKind.Explicit and hard-coded offsets: Flags at 0, the pName pointer at 4, Size at 8 and ImageableArea at 16. That only holds when a pointer is 4 bytes. In a 64-bit process the pointer is 8 bytes, so a pointer placed at offset 4 is misaligned, and Size at 8 would overlap it. The structure the spooler reads then doesn't match FORM_INFO_1. Switching to LayoutKind.Sequential lets the marshaller apply natural alignment for whichever bitness is running. That beats keeping two sets of offsets, and I also rewrite the doc comment to describe the new layout.

SetForm binds to SetFormA with CharSet.Ansi, while the struct is marked CharSet.Unicode and pName is explicitly LPWStr. An ANSI entry point handed a wide-string form name misreads it. I bind to SetFormW with CharSet.Unicode so the paperName argument and the struct's string agree. The declaration of AddForm, which is used by the add path, still needs a look to confirm it is also the W variant. I'd rather not touch it blindly.

The method that converts a string with StringToCoTaskMemAnsi and calls SendBytesToPrinter throws away the result and always returns true. I capture the bool and return it after FreeCoTaskMem. The free still runs in both cases, since it doesn't depend on the result. A thrown exception would still skip the free, and I leave that as it is for now. I should check whether callers actually act on the return value.

In the AddForm failure branch, a StringBuilder message containing GetLastWin32Error is built and then dropped. I show it with MessageBox.Show(this, …) so the user sees the failure and its code. GetLastWin32Error is read right after the failing call, before any other P/Invoke can overwrite it, so the code shown is the right one.

For validation, OK attaches PrintTicketValidateCompleted to ValidationModalDialog.Completed on each click. Without a detach, handlers stack up and the completion logic runs several times. I unsubscribe at the very start of the handler, which keeps each attach matched to one invocation. The alternative is attaching once at construction, but that would mean changing the OK handler's flow, which I prefer not to restructure. In the conflict branch, where h is raised for PrintSchemaHelperSource and the window stays open, I set OkButton.IsEnabled back to true. One edge case worries me. The dispatch comment says both paths run through Dispatcher.Invoke. If this branch runs inside that dispatched call, setting IsEnabled is on the UI thread and is fine. I should confirm that before relying on it.

Tests should pin down several things. Marshal.SizeOf(FormInfo1) and Marshal.OffsetOf for ImageableArea should come out right in both 32-bit and 64-bit processes. The raw send should return false when SendBytesToPrinter fails. Clicking OK twice, with a conflict the first time, should call the completion logic exactly once per click and leave OK enabled after the conflict.